Registering by email on the English registration screen reads the nickname, email and password boxes from a background thread. That is not allowed for Windows controls and can throw under a debugger. When registration then fails, the user sees no message at all. Registration should read the fields correctly and report failures.

Register runs on a thread-pool thread via the async delegate. It reads txtEmail, txtPwd, txtRePwd and txtNickname directly. Off the UI thread, that read is a cross-thread access that a debugger flags. If it throws, the catch returns "". The callback's switch then hits default, which does nothing, so the user gets no feedback beyond the restored button. I'll keep Register asynchronous, because the web call shouldn't block the form. I'll copy the four texts inside a single this.Invoke block into locals, then call WebDAL.Reg_Email with those locals. The callback's default case will show a "Registration failed" message, and its comment needs updating to match.

For the test, Register_GoesOnToStep2 should catch a regression even without a debugger attached. I'll swap the screen's private txtNickname field, via reflection, for a TextBox subclass whose Text getter asserts that InvokeRequired is false. The test then pins down two things: that the nickname read happens on the UI thread, and that a successful registration still reaches RegStep2.